Game phases look up input actions by typing the action name as a string, such as "Grab", "Interact", "Move Left" and "Move Right", each time they query InputManager or KeyDisplay. A typo or a renamed action then fails quietly at runtime rather than at compile time. The names should come from one central definition, so the hearing and balance phases cannot drift from InputManager's bindings.

In the hearing phase, OnPhaseStarted registers the grab-release callback with GetKeyCode("Grab"). The update loop shows the prompt with KeyDisplay.Display("Interact", …) for the television and Display("Grab", …) for the remote. After the remote is grabbed, the interact callback is registered with GetKeyCode("Interact"). The balance phase does the same with "Move Left" and "Move Right", both to register the hold callbacks and to render the key hint in EquilibrateDisplay. Each of these literals has to match the binding names inside InputManager exactly, and the compiler cannot check any of them. Display takes the same action name as GetKeyCode, so one mismatch can break the binding and the prompt separately.

I am adding public string constants on InputManager (GRAB, INTERACT, MOVE_LEFT, MOVE_RIGHT) and replacing the literals at every call site with them. I prefer this to a per-phase set of constants because InputManager already owns the lookup. The constant values must equal the current strings exactly, or saved or configured bindings will stop resolving. I still need to check whether InputManager itself keys its table by these literals, and whether other scripts use them. The hardcoded KeyCode.Space unregister in the balance phase is not a named action and stays as it is. A test should check that GetKeyCode returns the same key for each constant as it did for the old literal.